When Mode or Position changes on the object finder settings, listeners to IsConfigured are not told, even though IsConfigured depends on both. Bound UI, such as enabling a run button, therefore shows a stale configured state until something else refreshes it. Both changes should notify IsConfigured.

Right now the Mode setter just calls UpdateValue for nameof(Mode), and a comment openly admits that IsConfigured isn't raised even though its result depends on Mode. Position works the same way, and the FramePosition comment says Position still counts toward IsConfigured in Static mode. So anything bound to IsConfigured goes stale whenever either of these changes. I'll use the boolean UpdateValue returns and call OnPropertyChanged(nameof(IsConfigured)) only when the value actually changed. That avoids extra notifications when the same value is set again. I'm keeping this in the setters rather than having IsConfigured subscribe to PropertyChanged, because that matches the existing pattern.

FramePosition is left as it is, and its comment is corrected to say IsConfigured doesn't read it. I still need to check IsConfigured's getter to make sure that's true. Tests should check that setting Mode or Position to a new value raises both the property's own name and IsConfigured, that setting the same value raises nothing, and that changing FramePosition does not raise IsConfigured.